When I change a unit in one of the unit combo boxes, the value in the field is converted correctly the first time. If I change the unit again without reopening the list, the conversion starts from the wrong unit and the number comes out wrong. This happens for the flow and pressure units of types 1, 2 and 3. Each conversion should always start from the unit the field actually shows, so that several changes in a row keep the value right. Wrong numbers here go straight into the settings the user configures.

Each unit handler, for example the cbPressUnitType1 one, computes a factor from a stored source unit such as _ePressUnitType1 to the target unit in SelectedItem. It multiplies the numeric field by that factor and writes the result back. The stored field is only set when the list is opened, so says the existing comment. Nothing updates it after a conversion. If a second conversion runs without that set happening, it probably starts again from the old unit, and the value drifts. The type 3 flow handler converts P1, P2 and Max flow the same way, and all three share one stored unit, _eFlowUnitType3.

The fix is to record the target unit as the new current unit right after the conversion succeeds. It goes after the last assignment to the numeric field(s), still inside the try. That placement matters. The comments say an out-of-range result makes the NumericUpDown throw ArgumentOutOfRangeException, the catch reports it, and the field keeps its old value. If the unit were stored first, or in a finally block, the stored unit would no longer match the number shown. I could also read the previous unit from the combo box, but by the time the handler runs the selection already shows the target, so that is not possible. The stored field stays the source of truth, and I update the type 1 pressure comment to say it is also refreshed after a conversion.

One edge case I will leave alone here. In type 3, P1 and P2 can be assigned before Max throws. The stored unit then stays old while two fields are already converted. That partial state already exists today; my change just does not mark it as converted. All six handlers need the same one-line update: flow and pressure for types 1, 2 and 3. The `_xInit` guard already skips conversion during setup, so nothing changes there.

A test should change a unit twice in a row with no list reopen, such as A to B to C, and check that the value equals a direct A to C conversion. It should also force an out-of-range result and check that the next conversion still starts from the unit whose value is on screen.